The multiplayer session coordinator's graph code passes the output values of several actions by `ref`. This affects the Delay action's `TimeRemaining` (delays 100, 393 and 435), `SetInt`'s `Target`, and `ResolveMessageTypeNameToId`'s `outputId`. Those values are pure outputs: the action sets them and never reads what the caller had before. The call sites need to match that output-only contract so the coordinator builds cleanly against the actions. Runtime behaviour must not change: delays must still count down and fire their follow-up relays only once `AfterDelay` is true, and the mode and error id must be resolved as before.

Today every Delay relay in the coordinator hands the component its per-node field by `ref`. This holds for Relay_In_393, Relay_Stop_393, Relay_Remaining_393 and Relay_In_435, and the same pattern appears for node 100. Relay_DrivenDelay_393 does the same when it stores the bool that `DrivenDelay` returns into `logic_uScriptAct_Delay_DrivenDelay_393`. After each call other than DrivenDelay, the relay sets the driven flag to true, reads `AfterDelay`, and only then moves on to the next relay. For example, Relay_In_330 after delay 393, and Relay_SendSignal_296 after delay 435. The SetInt call at node 87 and the type-name lookup at node 92 follow the same shape. They pass the target by `ref` and then copy it into `local_Mode_System_Int32` or `local_ErrorId_System_Int32`.

The problem is a mismatch of intent. `TimeRemaining`, `Target` and `outputId` are written by the action and never consumed from the caller. These action methods probably declare these parameters as `out`. A `ref` argument then does not bind, and the partial class fails to compile with an "argument must be passed with the 'out' keyword" error at each site. Even where it did bind, `ref` tells a reader that the old value matters, and here it does not.

I will change the keyword at each call site to `out` and leave everything else alone. The other option would be to give the actions `ref` overloads, or to switch their parameters back. That keeps two contracts alive for the same method. It also pushes the wrong meaning into every generated graph that uses these actions. The arguments are plain instance fields, so passing them as `out` is legal and still leaves the value in the field afterwards. The copy into `local_Mode` and `local_ErrorId` right after the call keeps working unchanged.

The edge case I care about is that `out` forces the callee to assign on every path. For Delay this covers `Stop` and `Remaining`, and also `DrivenDelay` when the delay is not running. With `ref`, a path that skipped the write left the field's previous countdown value intact. With `out`, that path must write something explicit. I still need to look at the Delay implementation to confirm what it writes in each case. A relay or a uScript output that reads `TimeRemaining` after Stop could otherwise see a different number. The checks on `AfterDelay` and on the driven flag come from the component's state, not from the out field, so the firing logic should be unaffected.

Besides the four relays for 393 and the one for 435, every other call to these actions across the coordinator's partial files needs the same edit. That includes nodes 87, 92 and 100, and probably more further down. I also need to grep the project for other graphs that call Delay, SetInt or ResolveMessageTypeNameToId with `ref`, since the build will break on any site I miss.

Testing should first confirm that the coordinator compiles. It should then pin the behaviour down by checking these points:
- Starting delay 393 does not trigger Relay_In_330 until `AfterDelay` is true under repeated driven ticks.
- Relay_In_435 reaches Relay_SendSignal_296 only on a call where the delay has elapsed.
- Stop on delay 100 still reaches Relay_In_3 when `AfterDelay` reports true.
- `TimeRemaining` has a defined value after Stop and after Remaining.
- `local_Mode_System_Int32` takes the value from `local_242_System_Int32`.
- `local_ErrorId_System_Int32` matches the id resolved from `local_91_System_String`.